In the reminder system settings, ticking Saturday as a work day does not work as expected. The settings form stores the day under a misspelled name, "Staurday". The form reads that spelling back, so the checkbox looks fine. The reminder window, though, compares against the proper weekday name and never matches, so Saturday reminders are quietly lost. Separately, the backup export only starts when the chosen file path contains a backslash, so a real path that uses forward slashes is treated like a cancel. Both should work.

Right now, saving the work days writes one row per ticked checkbox into the WorkDate table. For chk6 it writes "Staurday", and loading checks for that same misspelling. The comment asks that both sides stay in step, and they do, so the round trip inside the form holds up. The trouble is a third party: by the test's own assertion, the reminder window looks for the DayOfWeek name, "Saturday". The form and the window therefore disagree, and Saturday is never seen as a work day.

I will correct the spelling in both the load and save paths together and update the comment, so it says the strings must also match the DayOfWeek names. Changing only one side would make the form drop Saturday on the next load. Remind data already saved still holds "Staurday". After this fix, loading will not tick chk6 for that data until the user ticks it and saves again. I could also accept the old spelling on load, but I am keeping the fix minimal. The test should save with chk6 ticked and chk1 unticked, then assert that the stored days include DayOfWeek.Saturday.ToString() and leave out "Monday". It should then reopen the form and confirm the boxes come back the same way.

For the export, the cancel detection depends on the preset FileName having no folder part, and it only looks for '\\'. I will test for either '\\' or '/' with IndexOfAny. That keeps the cancel behaviour and still recognises real paths on non-Windows runtimes. A test can drive the dialog through the ChoosingFile helper.